Call sites throughout the game code reach managers through the generic singleton base, as in TMonoSingleton<GameplayMgr>.S or TSingleton<EventSystem>.S. This makes long lines hard to read. Calls should name the manager directly, with exactly the same runtime behaviour.

In this file, the collect click plays "GetDiamond" through TMonoSingleton<AudioMgr>.S. SetDescriptionImg reaches GameplayMgr's m_LanguageLoader and LanguageID through TMonoSingleton<GameplayMgr>.S, and in that call the wrapper appears twice. The cause is only style. S is a static member of the generic base. Because static members are inherited in C#, AudioMgr.S and GameplayMgr.S probably resolve to the same instance, provided each manager derives from its singleton base. I still need to confirm that for every type I touch. Adding local caches or new accessors would give more surface for no gain. Writing ManagerName.S keeps the semantics and keeps the edit mechanical.

Other files get the same rewrite: EventSystem, GameCtrl, UIMgr, SingleStatisticsDataMgr and AudioMgr. One site spells TMonoSingleton<Qarth.AudioMgr>, so I need to check that the bare name AudioMgr resolves to that same type there and is not ambiguous. There is no new logic to test. The project compiling and the sound, sprite and event paths behaving as before are what matter.